The demon's area heal (Skill_Immediate_Range_Health) is meant to restore health to the demon's own side. It should never affect an enemy hero standing in range. Right now it gathers its targets the way a damage skill does. The demon should end up with more hp, and a wounded hero nearby should keep exactly the hp they had.

Right now DoDamage in Skill_Immediate_Range_Health builds its target list with CommonUtil.DamageList(caster, skillVo, position, range), then walks that list adding hp. That helper is probably built for hostile effects, so it likely returns enemies of the caster. That would let the heal reach the hero and probably miss the caster itself. I want the heal to collect, from caster.mapRoom.allUnits, every unit that is not dead, is friendly according to CommonUtil.IsFriend, and sits within DamageRange * MapManager.textSize of the skill's position. The caster has to count as one of those units. I'll filter with Linq rather than add a friend flag to DamageList, because the damage helper probably has other callers that I shouldn't disturb. I still need to check whether IsFriend(caster, caster) returns true.

The test spawns the demon (1022) close to the hero and drops it to 20% hp. It also lowers the hero's hp by 20. It then waits until the demon is casting Skill_Immediate_Range_Health, checks that the demon's hp rises while the hero's stays the same, and waits for the cast to finish. Finally it confirms the hero's hp is still unchanged.